The metadata validation autofix in the admin UI controller fails silently. When a fix attempt throws, the exception is only logged, so the admin sees no error and may think everything was repaired.

The reference checks for fields are also too strict. A field is treated as referenced even when every reference to it is inactive, and that can block or alter a fix that should go ahead.

Separately, the command used to null out empty unique-key values is never disposed.

The wanted result: every autofix failure reaches the returned error list, only active references count, and database commands are cleaned up.

Right now the autofix code has several try/catch blocks, keyed by table name or tableRef. Each catch writes the exception to `_logAccess.LogError` and then either falls through or does `continue`. An `errors` collection of `ErrorElement` already exists in these paths and other validation problems go into it. Exceptions during fixing never do. So the caller, and the admin looking at the result, gets a clean-looking outcome even though a fix blew up partway through. That gap is the main thing I want to close.

The simplest fix is to add an `ErrorElement` to `errors` in each of those catch blocks, right after the log call. For the identifying key I use whatever the catch already uses in its log message: `kvp.Key` in the first block and `tableRef` in the others. The field argument is an empty string, because these failures are per table, not per field. The message is `ex.Message`. The log call stays as it is, so the full stack trace is still available to operators. I'm not rethrowing, because one broken table shouldn't stop fixes on the others. The existing `continue` in one catch shows that behaviour is intended. The exact meaning of the `ErrorElement` constructor arguments still needs a check against its definition, so that an empty second argument displays sensibly.

The reference checks are the second problem. In two places, `MetaDataReverseIndex.FindReferences` returns a list, and the code only tests it for null before treating the field as referenced and looping over it. An empty list makes the loop do nothing, but a list holding only inactive references still counts as "in use." I'll tighten the condition to also require `metaDataReferences.Any(r => r.IsActive(metaDataReverseIndexContext))`, reusing the context that is already built. I considered filtering inside the loop instead. Guarding the whole block better matches the intent: only enter reference handling when something live depends on the field. The loop body still runs over all references once that is true. I should look at whether the body needs its own filter for inactive references, and whether `IsActive` queries the database, because `Any` then does one call per reference until it finds an active one.

The third item is hygiene. The `DbCommand` from `connection.CreateCommand()` in the empty-string-to-NULL update is never disposed. Wrapping it in a `using` block releases it on both success and exception. The SQL text and the `ExecuteNonQuery` call don't change.

For edge cases: a null reference list still skips the block, exactly as before, and an empty one now skips it too. A list with only inactive entries now skips it too, which is the behaviour change. Adding an error means the caller sees a non-empty error list. I need to check whether anything downstream treats a non-empty `errors` as "abort" or "don't save." If it does, that is probably the right result, but I should confirm it.

Tests should force an exception inside a fix and assert that `errors` contains an entry with the table key and the exception message. They should give a field only inactive references and assert that the reference-handling path is not taken, and give it one active reference and assert that it is. They should also confirm that the unique-key nulling still updates the rows.